The test for a boss kill next to an enrolled guild member only checks that standing is paid once and that the news board reports the boss. It reaches into the contract store by reflection to read a raw point count. It never checks what a large boss award should lead to: the member moving up a rank, the board reporting the promotion, and the guild's letter for the new rank carrying gold the player can claim at the mailbox. I want the test to cover that whole chain through what the player sees, so a break anywhere in it gets caught.

Today the test sets the `defeated_eikthyr` global key, spawns Eikthyr, points its `m_defeatSetGlobalKey` at that key and slays it. It then asserts that `mt_guild_boss_rewards` holds the key. It builds a `GuildMissionContractStore` by reflection, calls `TryGetRankProgress` and asserts the progress is at least 100. Last, it opens the board's news tab and checks for the boss headline and no reward message. That proves points arrive, but not that they cross a rank threshold or trigger anything further.

I want the kill to be large enough to promote the member, so I switch the key to `defeated_bonemass`, which I expect to be worth 200 points and enough to raise the member from F to E. The spawned body is still Eikthyr; I only point its defeat key at Bonemass's, and the comment says so. The `finally` block has to remove the new key instead of the old one, or it leaks into later tests. I drop the reflection into the store. The promotion is observable on screen as `guild_journal_rank_title`, which is a better signal than a private method's out-parameter and doesn't break if that method is renamed.

The gold comes by letter, so the mailbox has to exist in the world before the rank changes. I spawn `MT_BuzonGremio` and interact with it once up front, then escape, before setting the key. After the kill the news tab must hold both `guild_news_headline_jefe` and `guild_news_headline_rango`, and still not `guild_boss_reward_msg`, so the single-payment check stays. Then I go back to the mailbox, click `guild_mail_claim_button`, and assert `Coins` equals 130.

The exact 130 is deliberate. An exact figure catches both a letter with no gold and a letter paid twice, which a lower bound would miss. I still need to confirm what enrolment and the earlier steps leave in the purse, so that 130 matches the rank-up letter alone and nothing else. The 0.3 second wait before reading the screen probably matters too, since the rank title may appear only after the reward is processed.